The features demo has no way to read or change the imager's aimer flashing mode through the device configuration. The image capture component needs to set this mode and read it back, so that it persists as an imager setting alongside the others the demo already manages.

The settings class already wraps device configuration fields as static properties. Each one pairs an XML template with a {0} placeholder with the shared Get and Set helpers, and Get's result is compared against NotAvailable. I want the aimer flashing mode to follow that pattern. It lives under the Data Collection subsystem, in the Scanners group with instance 0, then the Imager Settings group, in the "Aimer Flashing" field. I expose the property typed as Imager.AimerFlashingMode, so callers never deal with raw integers.

On read, an empty result or NotAvailable falls back to AlwaysOff. That means an unsupported device and one that really is set to always off read the same, and I document this in the property comment. Otherwise I parse the value as an int and cast it; a non-numeric value would throw, and that is probably worth a check. On write, I send the enum's integer value. A test should pin down the round-trip of each mode and the AlwaysOff fallback.